The flow tests still assume the old losing rule, where any piece within a set distance of the paddle ends the game. The game now ends only when a tile lands on the paddle's own cell. Tokens, specials and pickup balls beside the paddle are cleared instead. The tests need to follow that rule and play long enough to reach it. They should also check that the final score goes to the social service only at the true end of a game, not while the continue offer is open. They should check that the level end shows the game's earned tokens once and then settles.

Right now `Lose(int distance)` writes the distance into `Play.Grid.gameOverDistance` and then drags down the screen at most 6 times until the game leaves play. Each caller picks its own reach: 5 in the game-over theory and the back-to-title test, 3 in the continue test. The game-over theory then asserts that some piece sits within `Reach <= 5`. All of this encodes a rule the game no longer has. A tile now has to hop onto the paddle's cell before the grid dies. Tokens, specials and pickup balls next to the paddle are culled, not fatal. The scene builder now sets `gameOverDistance` to 0, so overriding it per test would only hide the real behaviour.

So I drop the parameter and let `Lose()` play the game's own rule. Reaching the paddle's cell takes many more rounds than touching a widened reach did. I raise the drag cap from 6 to 30, which is still bounded so a broken loss can't hang the run. The loop keeps exiting as soon as the game state is no longer `Ingame`. I could keep a distance argument and pass 0 everywhere. But the point is to test what a player actually meets, and the harness default already says 0, so a parameter would be dead weight. The assertion becomes stricter and more honest. There must be a piece that is a `TileScript` with `Reach == 0`, not merely something nearby.

A longer game means a higher score at the loss, so the theory data moves. With no stored best the result is "NEW RECORD" and the stored score becomes 9. A stored best of 20 should survive, showing "BEST 20". Those numbers depend on the seeded play, so they are what I expect, not something derived. The summary comments for `Lose` and the theory need rewording to describe the paddle's cell instead of a distance.

Two new pieces of end-of-game behaviour need pinning here. First, score reporting. At the level end `SocialControllerScript.latestScore` must equal `Scene.Score()`. `bestScore` must equal the score on a new record and stay 0 otherwise. In the continue test, while the continue panel is open the latest score must still be 0. After the second game reaches its continue panel, the latest score must not equal the current score yet. It only matches after "decline" opens the level end. That catches a report that fires at the first loss rather than at the real end. Second, tokens. I award one bonus token early with `AwardTokens(1, "BONUS")`. At the level end the token display's change label must read "+2 NEW". After three seconds it must settle to a value of "2" with an empty change label. That checks the game's tokens are counted once, not added again at the level end.

The harness has to support this. `SocialControllerScript` must be added to the services object so it exists in tests. The grid rule tests need rewriting around the cell rule and the culling. Board tests that place a killer tile at row 9 probably move it to a row that will actually hop onto the paddle.

One more small check goes into the tutorial flow. On the start screen, a drag must put the grid into `Launch`, so the first shot works before the tutorial is opened. The remaining `Lose` callers, the continue test and the back-to-title test, just switch to the parameterless form. The back-to-title test still asserts a score above 1, which the longer game easily meets.